When a book is opened, private contacts are left out of the contact list until the user asks for them. The toolbar choice is named as an option to hide private contacts, yet it actually has to be clicked to show them. This confuses people and makes a freshly opened book look incomplete. Private contacts should be listed by default, in the private colour, next to the reminder colour. The hide option should then hide them, and that choice should be remembered in the preferences and still apply the next time the book is opened.

Today the contact grid starts without private contacts. The existing test adds a normal contact and a private one, expects one row, and then clicks ToolContactOptionHidePrivate to get to two rows. After that click it reads the "ToolContactOptionHidePrivate" preference under "Global" with a default of False and expects True. The stored value therefore behaves like "private contacts are shown", and its default of False is what keeps them out on first open. The toggle itself works. The problem is the starting state, which reverses what the option's name says.

The smallest fix that matches the name is to flip the default so that an absent preference means private contacts are shown. Clicking the hide option then stores False and empties private rows from the grid. Clicking again stores True and brings them back. I could rename the preference key or invert what its stored value means. Renaming would orphan values users already have saved, and inverting would silently turn their current choices around. Changing only the default keeps the key and the True/False meaning as they are. The one thing that changes is what happens when nothing has been saved yet. I still need to find every place that reads this preference, probably the grid filling code and wherever the toolbar button's checked state is set, and make sure they all use the same new default. If one of them keeps False, the grid and the button would disagree.

Edge cases. A user who explicitly turned private contacts on before already has True stored, so nothing changes for them. A user who never touched the option moves from hidden to shown, and that is the point of the change. A contact that is both private and on reminder must keep the combined remind-private colour. When private contacts are hidden, such a contact disappears along with the others; it must not stay visible because of its reminder.

The listing test should now cover both colours on reopening. I'll add a private contact alongside a plain one and a reminder one, reopen the book through Harness.ShowMain, and expect all three names. The private row should have GetTablePrivateColor, the reminder row GetTableRemindColor, and the plain row not the reminder colour. The stored file should hold three Contact nodes, and the metric list should report "3".

The private-contacts test flips direction. With one normal and one private contact, both appear straight away, and the private row has the private colour. The existing steps that set reminder and personal on the selected rows stay as they are, ending with both contacts private and MARTIN in the remind-private colour. Then clicking the hide option should leave zero rows. The preference read with a default of True should now come back False, which proves the choice was actually written rather than falling back to the default.

Persistence has to be checked too. The test should reopen the book with Harness.ShowMain and confirm the grid still shows zero rows, so the saved False is honoured at load time and not only in memory. A final click on the option should restore both rows, showing that the toggle works in both directions after a reload. I'll also rename the test so it describes hiding on demand instead of showing.